Sound effects are played all over the codebase by bare integer ids such as 1, 6 or 17. No one can tell which sound a call plays without looking it up in the sound list. That makes mistakes easy and reviews slow. Every call site should say by name which sound it plays.

In GameInfo, both the "pick" and "dump" branches of the last-move handling call _gameSndMgr.PlayFx(1). In the sound list, 1 is the GameSoundId of the card-slide clip. The same pattern with bare numbers runs through chat, table, Players, PlayerInfo, playerAnteBets, quickplay and others. The ids are only meaningful next to the list of SoundClip entries, and that list's own comment says its order does not matter and each id must stay unique.

I am adding named constants on GameSoundManager and using them at every call site, so each call reads as the sound it means: FX_CARD_SLIDE here. I am not switching to an enum, because that would change the PlayFx signature for every caller. Each constant must hold the exact number it replaces, so that behaviour stays the same. The GameSounds list should probably use the same constants. A test should check that each constant resolves to the clip it is named after, with no duplicate ids.